Placeholder XACT audio gets its volume byte at what is meant to be 0 dB. That byte actually reads slightly above full volume. So when a category's volume is set while one of these sounds is playing, SoundEffectInstance rejects the resulting volume above 1. Placeholder sounds should stay at or under full volume so category volume changes work.

The class writes XACT global settings, sound banks and wave banks. Its volume constant is documented as 0 dB and uses the byte 0xB4. On XACT's volume curve that byte decodes to about +0.04 dB, which is a linear gain a little above 1. A sound at that volume can play without trouble. The problem comes when a category's volume is set over a sound that is already playing: the combined volume is pushed to SoundEffectInstance, which refuses any value above 1. The fix is to pick the nearest byte at or under full volume. That is 0xB3, about -0.06 dB, a difference no one will hear from a silent placeholder. I prefer this over clamping wherever the volume is applied, because this file only produces data and the bad value starts here.

Because everything reads the constant by name, every place that writes a volume byte picks up the change, and no other code has to change. I'll rewrite the doc comment so the next reader doesn't "fix" it back to 0xB4. A test should build a placeholder sound bank, play a cue, set its category volume to 1, and check that no exception is thrown and the resulting volume is at most 1.